The follow-up leads page builds its lead cards with its own copy of the logic the main Leads page uses: the lead-type image, the online/offline colour and the "days, hours, minutes ago" text. The two copies have already drifted. A lead whose registration date is the placeholder "0000-00-00 00:00:00" counts from toDay on the follow-up page but from the current time on the Leads page. The follow-up page should show each lead exactly as the Leads page does, still listing only leads in status "2" (Attempted Contact), so future card changes only have to be made once.

Today GetLeadList on this page fetches the GetLeadsList reply and, if "status" is true, loops over "leadsDetailss". It skips every row whose LeadStatusId is not "2" and fills a LeadsDetailss for each of the rest. A placeholder reg_datetime is replaced with toDay (stored in reg_date), so those leads read "0 days, 0 hours, 0 minutes ago". All of this sits in a try/catch that swallows any exception and leaves the list empty. The field mapping, the image paths and the colour strings copy the Leads page nearly line for line, and that duplication is why the placeholder handling already differs.

The Leads page is getting a static LeadRows that turns the reply array into cards as that page computes them, taking toDay. I'll call Leads.LeadRows here and keep only the status-"2" filter with a Where, rather than keep a second loop or pass a status filter into the shared method. The filter is this page's own rule and does not belong in the Leads code. The file needs System.Linq for Where, and that still needs a check. Once this loop is gone, nothing here assigns reg_date, so I should look at whether the field is still used anywhere or can go.

Some behaviour shifts. Placeholder dates now count from now, not toDay, so those leads show whatever gap lies between toDay and the current time, not an exact zero. Filtering now runs after the rows are built, so a row in another status with an unparseable reg_datetime now gets converted, and it can throw where before it was skipped. The other page drops its try/catch too. Without one here, a failed request or bad JSON throws out of this async void method instead of leaving an empty list with ZeroRecord visible. That is a real change in how failures appear, and it needs a look before I settle on it.

A test should feed a reply with mixed LeadStatusId values and check that only status "2" rows appear, with the same LeadType image, On_Off_message colour and Duration that the Leads page would give them. A reply whose "status" is false should give an empty list with ZeroRecord visible.